The profile-picker "create new" entry script doesn't follow the project's style conventions. Its class description is a plain line comment, so editors and doc tools won't surface it. A single-statement `if` has no braces. It should match the rest of the codebase so it reads consistently and is safer to edit later.

Right now `PlayerProfileCreateNew` is described by an ordinary `//` comment above the class. That comment says the entry asks for a name, then the picker creates the profile and lists it, and that it stays last in the picker. In `Awake`, when `navHelper` is null it falls back to `createNewButton.GetComponent<ButtonNavigationHelper>()`, and it does that with an unbraced single-line `if`. Behaviour is fine. The issue is form. I'm turning the comment into an XML `<summary>` doc comment with the wording kept as is, so IDE tooltips pick it up, and I'm wrapping the `if` body in braces. That way a later second statement can't fall outside the condition by accident.

This is a cleanup with no behaviour change. The null check, the fallback lookup and the `clickEvents += ClickCreateNew` subscription stay exactly as they are. Other files are probably getting the same treatment, but I'm not going to restructure logic here. No new test is needed beyond confirming the project still compiles and the create-new button still responds to clicks.